The demo program repeats the same call to serialize a record to indented JSON and write it to the console in every catch block. That makes each handler noisy and the examples harder to read. Each catch should say only what it prints, with identical output.

Right now the top-level program builds one JsonSerializerOptions with WriteIndented set to true. It then calls Console.WriteLine(JsonSerializer.Serialize(..., options)) four times: for a CustomErrorData and an ErrorData built from a caught exception, for e.CustomErrorData from a CustomErrorException, and for e.CustomErrorData from an ErrorDataException. The only thing that varies is the object passed in. I'll add a small local function beside the options that takes an object and does the serialize-and-print step, then call it from each catch.

Taking object changes the static type given to JsonSerializer.Serialize. That overload serializes by the runtime type, so the properties of these concrete records should still all appear. Still, I should compare the printed JSON before and after, especially for the ErrorData case, because it is the one whose members I'm least sure of. The options instance stays shared, and nothing outside this file needs to change.